The freeze-brick and reverse-brick tests each repeat the same four-line setup. Each one plays "130", finds the lowest row, plants the special brick one column past the gap, and fires under the gap. Adding tests for other special bricks would copy this block again. I want one shared setup that clears the lowest row containing a given special brick and returns its column. The tests must keep checking exactly what they check now.

Right now both FreezeBrickFreezesTheGunBelowUntilThreeTaps and ReverseBrickSwapsAGunPairForThreeShots open the same way. They call scene.Play("130"), take Play.LowestRow() and set col to (Play.Gap(row) + 1) % 5. Then they plant their brick with Play.Plant and clear the row with Play.FireUnderLowestGap(scene). The only difference between them is which brick gets planted. Afterwards both tests need col: the freeze test indexes freezeText[col], and the reverse test computes Math.Min(col, 3). So a shared helper has to return the column and not just perform the actions.

I'll write a private static helper on the test class that takes the scene and the special GameObject and returns col. I'm keeping it in the test class instead of moving it into Play because the "130" warm-up and the one-past-the-gap choice are specific to these special-brick scenarios. The % 5 wrap stays inside the helper, so a gap in the last column still plants in column 0. Nothing about how the bricks behave changes. Each test still does its own follow-up, for example the freeze test's Play("40") and its asserts. The existing asserts check whether the refactor is correct: a "3" in the matching text slot and the iceFeak and reverse objects being present. Separately, the scene builder calls Engine.Prefab directly and builds drumSprite with an index loop. That change does not touch these tests.